A receipt whose net total is less than one Taka prints the wrong amount in words. Half a Taka comes out as zero Taka instead of "Fifty Paisa". Receipts must state the collected sum correctly in words, so sub-Taka amounts need to read properly.

In Translate, the amount string is split on the decimal point and the whole part after the point goes to paise as an integer. A ".5" therefore becomes five paise, not fifty. Worse, the `currency == 0` check runs after the text is built and returns "(Zero)" plus currencyText whenever the whole part is zero, so any amount under one Taka loses its paise entirely. The sign is also read from the whole part, which means "-0.50" could never be marked negative. I'll take the first two fraction digits, padded with zero, as paise. I'll drop the " and " joiner when there is no whole part, and return the zero text only when both parts are zero. The negative prefix will come from the string's leading "-", and `ToText` will be given `Math.Abs`, since passing it a negative probably does not read well.

The receipt test should set a receipt's NetTotal to 0.50, print it, and assert that the new file contains "(InWord: Fifty Paisa)". It should restore 2000 in a finally block. That extra print raises the later printed-file count check from one to two.